When a DownCast on the C# wrappers fails, such as BRepCheck_Edge.DownCast, it currently returns a wrapper around a null native pointer instead of null. Callers cannot test the result with a plain null check, and using that wrapper fails later and far from the cast. A failed cast should return null.

Right now BRepCheck_Edge.DownCast passes whatever the native BRepCheck_Edge_DownCast returns straight into the constructor, with ownership set to true. When the handle does not hold that type, the pointer is probably zero, and the caller still gets a live-looking object. A null check or an `as`-style test never catches it, so the failure surfaces later when a member call reaches native code. The doc comment also only talks about ownership, which hides this. I'll keep the native result in a local IntPtr and return null when it equals IntPtr.Zero. Otherwise I build the wrapper as before, with ownership still true. The pending-exception check stays where it is, before the return.

The same fix belongs in every generated DownCast: Law_*, V3d_Plane, ShapeFix_*, AIS_*, Transfer_Finder, TObj_Partition and the rest. Some files use nint with System.IntPtr.Zero and others use IntPtr. Both work, as long as each file compiles with its usings. The doc comment should now say that a failed cast gives null. A test should downcast a non-edge result to BRepCheck_Edge and assert null. It should also check that a valid cast still returns a usable wrapper.